In GetRegisteredLibraryList and LoadLibrary, the value returned by GetLibraryDataReader is held in a local named "server". That name suggests a server connection, not a reader of library data. It misleads anyone reading or changing the migrator's library loading. The name should match what the object is, and behaviour must stay the same.

Both GetRegisteredLibraryList and LoadLibrary call GetLibraryDataReader. Each stores the result, an ILibraryDataReader, in a local called server. GetRegisteredLibraryList returns an empty list when it is null. Otherwise it loops over Count() and Get(i), building libraries through CreateLibraryList with true. LoadLibrary returns null when it is null. Otherwise it calls LoadLibrary(fullFileName) and passes the result to CreateLibraryList with false. None of that is wrong. The local is just misnamed: it is typed as a reader and comes from a method named after a reader.

I am renaming the local to reader in both methods. Renaming the interface or GetLibraryDataReader would be a larger, cross-file change, and they are already named correctly. Every use has to move together: the null checks, the loop bound and Get call, and the LoadLibrary call. The empty-list and null early returns stay exactly as they are. Because this is a pure rename with no change in behaviour, no new test is needed. The existing behaviour is the thing to keep passing.